The warehouse KPI analysis has no way to get the data source repository for a rule's assessed business (receipt, shipping order, VAS, inventory count, assembly, disassembly). The repository factory holds the context but cannot hand out a repository per business type, so KPI rules cannot be evaluated against their order tables.

The factory in the WhKPI DataSourceRepository namespace only stores the injected context and exposes no creation method. AssessmentBusinessType is at present an empty class, so there is nothing to switch on. It has to become an enum with one member per business: Receipt, ShippingOrder, VasOrder, InvCount, AssemblyOrder and DisassemblyOrder. That matches wh_kpi_rule.BUSINESS_TYPE, and each name maps to its order table. The factory then maps each member to its concrete repository and resolves it from the context, so the repositories keep their container-provided dependencies. Sibling factories, such as the early-warning MatchUser one, use the same pattern.

A switch fits better than resolving by name because the set of businesses is fixed and small. One edge case: the default branch returns the disassembly repository, so DisassemblyOrder, and any value outside the enum, lands there. All six concrete repository types probably need to be registered with the context, and that still needs a look. A test should check that every enum member resolves to the matching repository type.